There is no test yet for a player who opens the tournament's start window from the HUD Match3 button and then closes it. Closing should dismiss the window, keep the player in the garden scene, and not open the level's task window. This needs covering so that the decline path does not quietly break.

The tests in this class drive the game through Program.Run taps and check window visibility. Tapping GameUI/HUD/Match3Button after the first level is done shows TournamentStart1, but only the accepting path and the ended-tournament result are covered. Nothing pins down what happens when the player declines, and that path could easily drop into the level's task flow or leave the garden.

I mirror the setup the neighbouring tests probably use. I call Start, finish level 0 with CompleteMatch3Level(0, 0), persist with StorageController.SaveAll(false), and call Start again so the tournament offer appears on reload. Before tapping, I assert that TournamentStart1 is visible so the test cannot pass for the wrong reason. After tapping TournamentStart1/Close, I assert that the window is gone, that the active scene is still GardenScene, and that TasksForLevelAdvanced is not visible. If the close handler currently falls through to the level flow, this test should fail and show it.